The component-info generator writes one XML file per language, but it always reads the built-in default component library and ignores the folder given on the command line. It should read the components and translations from the given input folder, so the output matches that library.

Today Main passes only the output file name (args[1]) to ErzeugeXmlDatei. For each of the eleven locales it calls ComponentRepository.GetDefaultInstance("DE-N", culture), feeds the result to ComponentInfosGenerator and saves the result as language-file beside the output. Whatever input directory Main works out, probably from the first argument, never reaches the repository. The repository now offers GetForPathAndId, which takes a library path. That path is the folder whose *.component files and translations it loads. So I pass inputDir into ErzeugeXmlDatei as a plain parameter rather than a static field, and call GetForPathAndId with the same "DE-N" id and culture as before.

The repository stays inside the loop, because each locale needs its own translator. If the folder does not exist, the constructor throws ArgumentException. Main's existing catch probably turns that into an error exit, but I still need to check. A test should check that the generated files hold the components from the given folder, one file per locale, and that a missing folder fails cleanly.